The Export and Relationships menus on the aOrderSuppliers screen are tied to a Deklarit mode setting, so they can be hidden or change state on their own. This differs from screen to screen. They should stay available wherever their child commands are offered, and behave the same way on every work item.

Today the Export and Relationships entries are defined as parent menus under Site, with the False, True arguments, and they are passed DeklaritMode.Invisible. The real actions sit below them. ExportExcel sits under Site & ".Export" and is bound to "aOrderSuppliers.Select", which probably governs when it is usable. The Invisible mode probably makes the mode handling hide these parents in some states. That strands the child commands even when they would be usable. Other work items pass DeklaritMode.Invisible or DeklaritMode.All for the same two parents, so the behaviour is inconsistent.

My fix is to give both parents DeklaritMode.None, so they take no mode-driven state. I considered DeklaritMode.All instead, which the aWorkHours and aWorkSummary screens use today. But those screens get the same None treatment, so None is the common setting. The surrounding If block and the other commands stay as they are. A test should switch the screen through its modes and confirm two things. Export and Relationships remain present in every mode. ExportExcel still follows its own binding.